When a profile loads at boot, the touch pad's virtual stick never gets the joystick sensitivity stored in the loaded settings. Until something else changes it, the stick runs at whatever value it started with, so the player's saved preference is ignored. After a load, whether normal or after recovering from a corrupt file, the stored sensitivity should be broadcast so the stick picks it up. The profile tests should expect that broadcast.

The tests in this file start the game with `Boot.Start(data)`, attach a `Receiver`, step the engine once, and check the exact order of messages heard. Today a normal load yields `ProfileLoading` then `ProfileLoaded`. A corrupt profile yields `ProfileLoading`, `ProfileLoadFailedCorrupt`, `ProfileLoaded`. Nothing after that tells the touch pad's stick its sensitivity. The code that broadcasts the loaded settings is elsewhere, probably around the settings service or the profile load path, and still needs a look. Here I only pin down the messages the tests should now hear.

The sensitivity belongs to the settings, so it should go out once the profile has finished loading. In both scenarios the tests should expect `SystemConstants.JOYSTICK_SENSITIVITY` right after `ProfileLoaded`. That gives a four-element sequence in the corrupt case too, since recovery still ends in a load. Putting it after `ProfileLoaded` and not before means the value sent is the loaded one, not a default. A comment in the first test says why the extra message is there.

An index shifts as a result. The first test saves and then reads `receiver.m_heard[2]` for `ProfileSaved`. With one more message before it, that becomes `m_heard[3]`. Checking the whole ordered array, not just that the message appears somewhere, is what fixes both that it is sent and where. The `GameplayHintsActive` check after a corrupt load stays as it is.